The area-building code that rotates capture areas by the start offset and then numbers them keeps the rotated list in a variable called `temp` and loops with `temp_i`. Those names hide what the list is and make the numbering step hard to follow. Please give them clear, conventional names without changing behaviour. Rotation, numbering and titles must come out exactly as they do now.

Right now the builder makes `result`. When `AreaBuilderProfile.StartOffset` is greater than zero it skips and takes `StartOffset % TotalLeds` items to rotate the list into `temp`. Otherwise `temp` just points at `result`. It then walks `temp` with `temp_i`, setting `Number` to the index plus one and `Title` to that number as a string, and adds the list to `Areas`. The logic is fine. The trouble is that `temp` says nothing about the list being the rotated sequence, and `temp_i` is an odd loop index next to the usual `i`. I'll rename the list to `rotated` and the index to `i`. That fits the existing comment saying numbers are assigned after rotation.

This is a pure rename inside the lambda, so I only need to make sure `i` doesn't shadow another variable in the enclosing scope. I'll check that, since C# rejects that kind of shadowing. Nothing outside this block references these locals. The existing caveat about `TotalLeds` counting both sides stays as it is. A test should pin down that with an offset, area 1 is the first LED after the offset, and that without one the numbering runs from 1 in the original order.